The reflection helper that decides whether a type, or anything reachable through its fields, is assignable still depends on the old ComponentTypes and Blackboard2 helpers. Those helpers are being consolidated elsewhere, so this check has to use the consolidated equivalents while keeping its results and caching unchanged.

Right now AssignableType returns false for null, and returns false when ComponentTypes.ManagedReferenceRegistry.ContainsGenericParameters says the type is open generic. Otherwise it looks the type up in the cache. For arrays and lists it recurses into the element type, which it gets from TypeUtility.GetArrayOrListElementType. For anything else it walks meta.UnsafeFields from Blackboard2.ClassMetaCache.Get, and it guards against cycles with cachedFields. The need is not a bug in this method. Its dependencies are moving: the registry's type checks now live on Core.SerializableTypes, and the field metadata now lives on Internal.FieldCache, which still exposes UnsafeFields.

I will swap only the call targets and keep the control flow and the cache handling as they are. No adapter layer is needed, because the editor code that walks base types and the property drawers are making the same rename at the same time. A shim would leave two names for one helper. The edge cases worth a check are open generics and nested list-of-list types. A test should confirm that the same types as before are reported assignable, including element types reached through arrays, and that self-referencing field graphs still terminate.